In the ticket filter management code, the loops that mark a loaded filter's statuses, priorities and labels as checked each copy the loop variable into a separate local before using it in a lambda. The copies exist only to work around old closure behaviour and add noise. The loops should read cleanly, with checking behaviour unchanged.

Right now each foreach over checkedStatuses, checkedPriorities and checkedLabels assigns the iteration variable to a second local (selectedStatus1, selectedPriority1, selectedLabelKey1) and uses that in the Single predicate. The comment says this gives each lambda its own loop value. That workaround matters only when a lambda outlives its iteration. Since C# 5, a foreach variable is scoped per iteration anyway, and here Single runs at once inside the loop body, so the predicate never outlives the iteration. The copies can go, and the lambdas can capture the loop variable directly. I would probably confirm the project builds with C# 5 or later, which seems almost certain.

Behaviour stays the same. Single still throws if an item is missing or duplicated, and labels are still matched by Key rather than by instance, so the comment about shared items stays. I drop only the comment about local copies. No other code needs to change. A test should load a filter with several statuses, priorities and labels and check that exactly those items in AvailableStatusesListViewController, AvailablePrioritiesListViewController and AvailableLabelsDatasource end up with IsChecked set.